The ADC DCM subsystem class still names its commands, parameters and status fields through the old flat lexicon identifiers: the generic subsystem ID, the numbered command and status codes under CP and SP, and the nested parameter enum on the Command class. The rest of the subsystem library is moving to the structured data-acquisition lexicon. This class should follow, so that its subsystem ID, the DCM calibrate command and its sub-operations, and the status readouts all use the structured names. It should stay consistent with its siblings and keep building as the old names are retired.

Right now this class refers to its identifiers through the old flat lexicon. GetID returns SS.ADC_DCM. ResetDCM, IncrementDCM, AdjustPhase and DecrementDCM each build a Command from (uint)CP.ADC_AD_AD24 and add one parameter taken from the nested Command.CADC_DCM enum. The status update reads fields by number from SP: ADC_AD_AD20 for the acquisition status register, then AD02, AD03 and AD05 through AD08 for the DCM index, frame, red low and high, and green low and high. Nothing in those names says what they mean. The only link between AD24 and "DCM calibrate" is the method around it.

The need is consistency, and keeping the class compiling. The sibling subsystem classes are being moved to structured lexicon types: DAQ.Flash, DAQ.CalibrationModeParams, RedLaser.FlashValues and the JTag Info and Errs enums, each cast to int. This class should match them. Once the old flat identifiers go away, it has to use the new ones in any case.

I'll add a using alias, DQA, pointing at Lexicon.DataAcquisition.DAQ_ADC. The sibling DAQ class uses the same aliasing style, and the alias keeps call sites short without pulling the whole DataAcquisition namespace into scope, where names could collide. With it in place, the command becomes DQA.PC.PCAdcDcmCalibrate. The sub-operations become DQA.AdcDcmCalibration.DCMReset, DCMIncrement, ADCAdjustPhase and DCMDecrement. The status reads become DQA.AdcStatus values: AdcDcmLockedAndReady, DCMIndex, ADCFrameChannel, RedLow, RedHigh, GreenLow and GreenHigh. The subsystem ID becomes SS.SSAdcDCM. I'm also changing the casts from uint to int, because the siblings pass int and the Command constructor, AddParameter and the status getters probably accept int now. That still needs a check against the CommLib signatures. I won't add a constant-mapping shim that keeps the old names alive, since that would work against the goal of the migration.

The main risk is that the numeric values change without anyone noticing. The firmware reads the command code, the parameter code and the status-field indices, so each new enum member has to hold the same value as the identifier it replaces. AD24 should equal PCAdcDcmCalibrate, and each CADC_DCM member should equal its AdcDcmCalibration counterpart. The status pairs need the same care, and AD20 against AdcDcmLockedAndReady is the least obvious from the names alone. The member names don't all line up word for word: AdjustPhase maps to ADCAdjustPhase, and frame maps to ADCFrameChannel. I need to confirm from the lexicon definitions that these really are the same codes, not just similar labels. The same goes for SSAdcDCM against ADC_DCM, since GetID probably keys registration or dispatch. The int casts only matter if any value sits above int.MaxValue, which seems unlikely for these codes.

Outside this class, the lexicon has to define DAQ_ADC with PC, AdcDcmCalibration and AdcStatus, and SS has to contain SSAdcDCM. Any other code that still uses CP.ADC_AD_AD24, SP.ADC_AD_ADxx or Command.CADC_DCM needs a look. The comment in the status update about locking setters and readers possibly seeing mixed values stays true as it is, because I'm only changing which identifiers are read, not how they are assigned.

For tests, I'd check that each of the four DCM methods sends a command whose code and single parameter equal the values the old identifiers produced, ideally against known raw integers rather than the enums themselves. I'd also check that the status update copies each of the seven fields from the correct status index, by feeding distinct values per index. Finally, GetID should return the same underlying value as before.